The OP/IU manager mode flags go stale after preferences change. Once the process runs SetOPIUManagerModes and the client or remote server mode turns on, that mode stays on until the process restarts, even if the preferences are later edited. Each recompute should reflect only the current preferences.

SetOPIUManagerModes reads OPPreferencesData from OPServerPreferenceManger and sets IsPrimaryServerMode to false before working out the modes again. IsClientMode and IsRemoteServerMode are never cleared, so it only ever turns them on. The doc comment admits this. If a client setup (null preferences or an empty AccountNumber) later gets an account number, or a remote server setup becomes a primary server, the old flag stays true next to the new one. Code that checks these flags can then see two modes at once.

The fix is to clear all three flags at the top of the method, next to the reset that already exists, and let the current branches set only the one that applies. I'll rewrite the doc comment to match. Callers that somehow relied on the sticky behaviour probably deserve a look. A test should call the method with client-style preferences, then with primary-server preferences, and check that IsClientMode is false afterwards. It should do the same going from remote server to primary server.